The minimum and maximum "paid" filters re-read the user's threshold text for every row they check. That is wasted work on large tables. The threshold should be read once per search, the filtering results should not change, and bad input should fail the same way.

SearchPaidMin and SearchPaidMax pass SearchPaid a Func<double, bool> whose body calls double.Parse(value, CultureInfo.InvariantCulture) each time it runs. SearchPaid probably calls keep once per row, so the same string is parsed again for every row. The fix is to parse value into a local (min or max) before building the lambda, so the closure captures a double instead of the string. I prefer this over changing SearchPaid to take a threshold and an operator, because the predicate form keeps SearchPaid generic and the call sites stay small.

There is one behaviour shift. Malformed text now throws FormatException as soon as the method is called. Before, it threw only when keep first ran, so an empty table, or a column with no parsable numbers, probably never raised it. Callers that rely on that silence still need a look. Tests should confirm that the boundary values are kept, because the >= and <= comparisons are unchanged, and that invalid input throws even for an empty table.